A connect request that the device accepts is sometimes treated as failed by the DTM state machine. This happens when the connect is made while the DTM is already online and online signals are still pending. Such a connect is answered together with its own counted signals, so it should count as success. Only a request that was actually rejected should take the fail path.

Right now ConnectRequestSuccess takes the ConnectRequest.Response from the first destination method parameter. It returns RequestAccepted combined with SignalSplitter.SignalCounterOnline == 0. ConnectRequestFail is the plain negation of that, so an accepted request made while the online counter is non-zero counts as Fail, and the existing comment says so outright. That is wrong for a further connect issued while already online. Its response arrives with its own two signals still counted, so the counter is non-zero even though the request succeeded. The counter check does not tell "rejected" apart from "accepted while busy".

I am dropping the counter check so success depends only on RequestAccepted. I considered tolerating a specific counter value, such as two. That would couple this guard to signal bookkeeping it does not own, and it would break if the count differs. I am keeping Fail as the negation so the two guards stay complementary, and I am updating both comments. Whether anything else relied on this guard to wait for pending online signals still needs a look. A test should pin two cases. An accepted response with a non-zero SignalCounterOnline must now count as Success. A rejected response must count as Fail whatever the counter is.